When a new fiscal year gets its base configuration, the cash customer has a ledger row but no detail record. The invoice print reads address and ID-number details from that record. A sale to the cash customer in a fresh company should therefore print without anyone adding those details by hand first.

The tanzimat_payeh class holds the base-configuration rows by table: chart, special ledgers, invoice types, profit-and-loss headings, cheque accounts and the first warehouse. add_tanzimat_payeh seeds these for a given id_sale_mali. Nothing in it carries tbl_tafsil_end rows. That means the cash customer of the base chart, probably tafsil 10301090, gets no detail record, and the invoice print's read of its details comes up empty. The fix is to add a tbl_tafsil_end list to the class beside the others and fill it in the base data. Fixing it in the print path would hide the missing data instead of seeding it. I still need to check that add_tanzimat_payeh stamps id_tbl_sale_mali_FK on these rows the way it does for the other tables. I also need to check that this list tolerates being absent where the data omits it.

The invoice print test currently builds its own customer, علی رضایی, with a hand-made tafsil_end row. I'll drop that customer and have the factor point at 10301090 instead. The test then pins down that a sale to the seeded cash customer prints using the base configuration's details for that customer.